The 重组工作簿 ribbon button and the other sort entry points are meant to open the 工作表排序 (sheet sort) window, but that window cannot be opened or used today. Its controls never get created, and the sort-by-range option has no range to work from. The window should open, show its options, and reorder the workbook's sheets.

ExcelToolboxForm15 declares a SelectedRange field, which the fourth option uses to name the sheets in the order wanted. Nothing in this file ever fills it. The form's controls are being created elsewhere now, and the ribbon handlers are being pointed at ExcelToolboxForm15 instead of SortForm. That leaves one gap: SourceTextBox holds an address typed by the user, and the SheetPX sorting code reads both that text and the range. I add a small handler, ReadSelectedRange, which resolves the text against ExcelApp.ActiveSheet.Range. If the address is empty or invalid, Range throws. Rather than let that reach the UI, I set SelectedRange to Nothing, and the sort path then needs to treat Nothing as "no range given". I still need to attach ReadSelectedRange to an event such as SourceTextBox.TextChanged, and confirm that SheetPX checks for Nothing.

For the test, I open the form and choose Option1 with C3 as the cell. After clicking Command1 (升序, ascending), the sheets S10, S2 and S1, holding keys k10, k2 and k1, should end up ordered S1, S2, S10, both in the workbook and in List1.